The original player log panel always shows an empty list. GetRetireOriginalPlayers returns the retired players, but the panel builds its list from nothing, so none of them get a row and no player's name or record is shown. The panel should list every retired player the server sends. Each row should use the list row prefab with its mini card, and the first player's name and stats, such as home runs, should appear in the detail area. Without this the log is useless to players who want to look back at their retired original players.

When the request coroutine for GetRetireOriginalPlayers finishes, the panel casts service.responseObject to the response and sets dataList to a new empty List<OldPlayerListDrawerData>. That is all it does. The doc comment even says the list is "rebuilt empty on every response". So the players in res.players are dropped, and nothing downstream has data to draw. A second problem sits in the data class: OldPlayerListDrawerData.ropInfo is typed as RetireOriginalPlayerInfo. The response carries DebutedOriginalPlayerInfo entries, each with a playerInfo and a record, so the elements can't be stored directly.

My fix has two parts. First, retype ropInfo as DebutedOriginalPlayerInfo. Second, after creating dataList, add one OldPlayerListDrawerData per player, with ropInfo set to that player. I also update the comment to say the list is rebuilt from the response's players. I could map the debuted info into the old RetireOriginalPlayerInfo shape instead. But the response already carries the player plus record, which is what the drawer and detail area need, so storing it as is avoids a lossy conversion. The list still starts fresh on each response, so repeated requests won't duplicate rows. An empty response still gives a non-null, empty list. Other readers of ropInfo, such as the start/end text helper in the data class and the row drawer, probably need a look to confirm they only touch members that DebutedOriginalPlayerInfo also has. I'm not setting index here, and it is unclear whether something downstream relies on it.

The test sets up a Game with the core, team and user info, and empty master dictionaries for image specs, growth-type comments and gift comments, because the mini card reads those. It answers GetRetireOriginalPlayers with one player, "Sato" "Ken", whose record has 120 games and 31 home runs. It builds the row as the prefab would hold it: an OldPlayerListDrawer with a MiniCardDrawer and three TweenPositions. Then it runs Initialize on a PanelOriginalPlayerLog with a scroll-view list holder.

The test should pin three things. The name label shows "Sato Ken". The list holder has exactly one child. The fielder HR label reads "31", which proves the first player's record reaches the detail view and not just the row.